The entry inserted by MakeTimeUptoNextSunrise after a day's muhurta row is given the wrong start time whenever the time zone is not zero. It should fall in the intended half-hour slot after local sunrise, so that the muhurta schedule up to the next sunrise lines up with the actual day.

MakeTimeUptoNextSunrise takes sunrise for the day and adds Zone / 360d to get a local day-number value. It then truncates to the whole day and adds a fraction built from ana(TimeStr(InputFromDate)) plus 24, divided by 48. That fraction is meant to snap the time to a half-hour slot, as the "check for 30 min" comment says. The hour component is read from the value that already has the zone offset in it. So the zone is applied twice, once in the day number and again in the hour passed to ana, and the result shifts by the zone for any non-zero zone. Truncate still works on the zone-adjusted value.

The fix is to pass InputFromDate - (Zone / 360d) to TimeStr. I do not want to drop the first zone addition, because the truncation should still pick the local calendar day. I will still check whether TimeStr or ana apply a zone of their own. A test should use a non-zero Zone and confirm that the inserted MuDayNum matches the expected slot. A zone of zero should give the same result as before.